SourceAbstractType cannot yet be used through the reworked SCI interfaces. Callers expect it to behave as a reference and as a type in both the Elrevia.SCI and com.elrevia.tg.sci families, and to expose its canonical text as a property as well as through the existing method. Until it does, callers reading types through those interfaces do not work.

SourceAbstractType currently declares only SourceLightObject, SourceReferenceEx and ICanResolveNode as its bases. It still has an explicit SciType.GetCanonicalText that forwards to GetCanonicalText(GetScope()). The SCI interfaces are being reworked. Related classes now also list the com.elrevia.tg.sci counterparts, and the enum members now use PascalCase names such as Field and Interface. SciType is probably gaining a CanonicalText property. So I will list SciReference, SciType and the two com.elrevia.tg.sci interfaces on this class. I still need to check that every member of those interfaces is implemented here.

For the property, I will make the explicit CanonicalText getter cast to SciType and call GetCanonicalText. The other SciType implementations use the same one-liner. This keeps the existing scope-based logic in a single place and avoids a second code path. A test should check that CanonicalText matches GetCanonicalText through both interface views.